The machines' out-of-coins flow (CompositeBetRunOutOfCoinsFlowCommand) cannot call CreateAndShowPopup the way it is written. It passes the cancellation token, named stopToken, right after the popup factory function. The helper should accept that call so the flow builds and its popups can be stopped through that token.

Today the CreateAndShowPopup<T, TScene> extension on IControllerBase takes the overlay factory, the popup function, an optional view context and an optional showing behaviour, with the cancellation token last. The out-of-coins flow puts the token third and names it stopToken, so its calls don't match any signature. Rather than rewrite the flow's calls or reorder the existing method's parameters, which would break current callers, I'll add a thin overload. It takes a required stopToken third and the two optional arguments after it, then forwards everything unchanged to the existing method.

Because stopToken has no default, calls that pass only the factory and function still resolve to the original method. I should still check that no existing call becomes ambiguous, probably one that passes a default literal in that position. The same flow needs other things elsewhere: the piggy-bank buy-and-break extension, the Buy store tab, the OutOfCoinsBiddClub source, and the popup factory handed to slot components. A test should check that cancelling stopToken closes the popup, and that the view context and showing behaviour are passed through.